The version page's code for the main product version uses cryptic local names (a variable and a flag both named after "MN5"), which makes the lookup and its fallback hard to follow. I'd like these locals to read plainly as "the main version" and "whether it was found", with the rendered page, its values and its "N/A" fallback left exactly as they are.

The page asks the stats manager for assembly versions, tries to pull the first assembly name's entry out of the dictionary, and removes that entry when it exists so it isn't listed again. If the lookup throws, the value falls back to "N/A". The string is then written into the "TorlaNor! 5 Version" table cell. The names `mn5` and `getMN5` tie the code to a product abbreviation and say nothing about their role. I'm renaming them to `mainVersion` and `found`. The other option, leaving the names and adding comments, would still leave every later use opaque, so renaming is the better fix. This is in step with similar renames elsewhere, such as `xx1` becoming `theme`.

Behaviour must not change. If the key is missing, TryGetValue leaves the value null, and the cell concatenates null as an empty string, as it does now. A test should pin the rendered markup in three cases: the key is present, the key is missing, and the lookup throws and yields "N/A".